After the hero reads the map item from the inventory, clicking the map's arrow and then closing the screen with I can leave input focus nowhere, or can throw. When the map's message ends, the slot that was used should be selected again, without exceptions, so keyboard and controller navigation still work.

The map tests exercise opening the in-game map with M and closing it, but nothing covers the path where the map comes from using the MapItem in the inventory. In that case the map's message runs and the player can click ArrowNext to page the map and then press I to close the screen. Once that message ends, the inventory should hand selection back to MainInventoryDisplay/Slot0, the slot that was used. Probably the arrow click takes the EventSystem's selection. Closing the screen while the selection sits on a hidden or destroyed object then leaves currentSelectedGameObject empty, or trips an exception when the old selection is restored.

The fix belongs in the code that restores selection after the message, which still needs a look. The new test must pin down two things after a 2-second run. Host.Log has no line containing "Exception", and EventSystem.current.currentSelectedGameObject is exactly the Slot0 object. This needs a using for UnityEngine.EventSystems.